On the EMI form (asMakeEMI), pressing Enter does not move focus to the next field. Opening the form does not run its load logic, so the serial number is never filled in. Closing it skips its cleanup. Each handler should fire on its event, so data entry and form startup work as intended.

Right now asMakeEMI_KeyDown, asMakeEMI_Load and, in the other partial class file, asMakeEMI_FormClosing are declared with the right signatures but carry no Handles clause. Nothing wires them to events, so none of them ever runs. Probably the hookup was lost when the class was split into partial files. The Enter-to-Tab behaviour is dead, the load code that opens the connection and sets the serial number never executes, and GC.Collect on closing is skipped.

I could wire them with AddHandler in the constructor. Declarative Handles Me.KeyDown, MyBase.Load and Me.FormClosing is simpler, though, and keeps the binding next to each method. I still need to check that nothing already attaches these handlers, or they would run twice. KeyDown only sees Enter if KeyPreview is set on the form, so I should confirm that. A test should open the form, check that the serial number is populated on load, and check that Enter advances focus.